Decentral fuel generators accept boilers and instant water heaters in enumFuelDecentralType, but nothing gives these kinds a name; only the stoves exist as P58Enums.HgFuelDecentralType values 0 to 7. Code must use raw numbers. Named values are wanted, numbered after the stoves so they never overlap.

P5HeatGeneratorFuelDecentral stores its kind in m_enumFuelDecentralType as a short. The stoves are named by P58Enums.HgFuelDecentralType, which covers 0 to 7. The decentral oil and gas condensing boilers, the boiler with base load option, the one in antifreeze operation and the instant water heater have no name anywhere. Any code that handles them has to compare against bare numbers. The electric, hall heating and solar generators are getting a nested static class of short constants next to their field, so I do the same here. I add a FuelType class with values 8 to 12, which are the next free numbers after the stoves. I considered extending the shared enum itself, but that reaches further than this class, so I am not doing it.

Whatever is stored as 0 to 7 keeps its stove meaning. The new numbers must not clash with any existing enum member, and I still need to check whether saved files already use 8 to 12 for something else. A test should pin down each constant value and confirm that it sits above the highest HgFuelDecentralType member.